In a level, cancelling a coin pack purchase while the shop is still open unlocks the board, so tiles can be moved with the shop still on screen. The board should stay locked as long as any panel that locked it is still open.

Right now each locking panel's Close, in ShopPanel, SureBuyPanel, TipsforBuyCoinPanel and FailureReasonPanel, sets TileGameManager.Instance.gameStateEnum to GameStateEnum.None without checking anything. When SureBuyPanel is stacked on the shop and gets closed, it frees the tiles while ShopPanel is still showing. The bug comes from these unconditional resets, and panels can stack. Some kind of lock counter would have to be kept in balance across every open and close path. Instead I'll add a protected helper on GameBasePanel. It asks PanelController.HasPanelOpened about each panel that can lock the board: shop, purchase confirm, coin tips, failure reason, lose tips and win tips. It resets the state only if none of them is open.

This assumes the closing panel no longer counts as opened when its Close runs, because the helper is called before base.Close(). That needs a check in PanelController. If the closing panel still counts as opened, the helper would never free the tiles. All four overrides switch to the helper. The test should open the shop, tap a coin pack and then cancel the confirm. After that, the state should still be CantMoveTiles, and it should become None only once the shop closes.